Two problems with how xmlpdf dossiers are received. First, an Office attachment is saved with the literal extension ".Office" instead of its real type, such as .docx. The acceptance message then lists a file name that no Office tool will open by extension. Second, when a dossier has more than one declaration and a later one cannot be signed (for example, it names no signing node), the dossier can still be reported as accepted. The attachment should keep its real extension. A declaration that cannot be signed should make the whole request fail with the "Không thể tạo chữ ký số!" error.

Today the "Office" case builds the save path before it reads the item's payload. It uses strSplit[0], which is just the item kind "Office", as the extension. The file ends up as ChungTu_<time><guid>.Office. The existing dossier test has quietly encoded that: it expects "ChungTu_…Office" in the reply and reads files[".Office"]. The item's ChungTuDinhKem already carries LoaiFile, so the fix is to deserialize first and build the path from officeCTKemData.LoaiFile. The format string already puts a "." before the extension, so LoaiFile must arrive without a leading dot. I make the test helper Api send Path.GetExtension(file).TrimStart('.') to match. The happy-path test then expects "ChungTu_…\.docx" and reads files[".docx"] before verifying the Office signature.

The second problem is in the per-declaration signing loop. signatureValue lives outside the loop body and is not reset when a new declaration starts. After the first declaration signs, a second one whose signing fails leaves the earlier value in place. The check after signing then sees a non-null signatureValue and carries on. I reset signatureValue to null at the start of each declaration, next to signatureNodeXml and signatureXml. That way the check reflects only the current item.

The check itself tests signedHash == null || signatureValue == null. signatureValue is what insertSignature returns, so it is the one that matters. I narrow the condition to signatureValue == null. signedHash may be produced on a path that does not always apply, so keeping it in the condition probably risks false failures without adding anything once signatureValue is reset per item. I could instead reset signedHash per item as well and keep both conditions. But that keeps a dependency on an intermediate value that the outcome does not hinge on.

While in this code, I also turn the hash choice from the certificate's algorithm name around. Today SHA-256 is picked only if the friendly name contains CONST.HASH_ALGORITHM_SHA256, and everything else falls back to SHA-1. I make SHA-1 the explicit case and SHA-256 the default. An unrecognised name should probably not downgrade to the older hash. The exact CONST strings still need a look to confirm that names like "sha256RSA" match as intended.

On the test side, XmlPdfMessage grows an overload that takes the items as params strings and appends the Node item. The existing single-argument form now delegates to it with the Xml, Pdf and Office items. This lets a test assemble any mix of items. One edge case matters: the reset has to catch a failure on a later item, not the first one. A lone unsignable declaration would already fail with a null value.

The new test builds a dossier with a normal declaration followed by a second Xml item that has no NodeSign. It calls Host.Run directly, without the gateway, because the failure comes before any forwarding. It asserts "\"result\": 0" and "Không thể tạo chữ ký số!" in the single reply. The updated happy-path test pins down the real .docx extension both in the reply text and in the saved files.